Every HttpProcessor call passes its request type as a bare number, such as 13 for the bounding-box station search. Readers cannot tell which command each number means, and a typo silently sends the wrong request. Each call should name the command it sends.

This view builds a busStationParam from the map's bounding rectangle and then creates an HttpProcessor with the literal 13. Only the comment above it says that 13 means "stations inside the bounding box." The same pattern runs through the app: 25, 26, 28, 133, 0x12, 1010, 1020, 32, 77 and 88 all appear inline. I want each call site to use a named command definition instead, so the intent is visible at the call. The shared CommonDefs holder is the natural home. I'm not adding local constants per view, because 1010 is reused across files. The sync-station call in the common helper seems to use a separate request-type holder, and I need to check which one it belongs to.

The key risk is value drift. Each named constant must equal the literal it replaces. Here that means the station-search constant must be 13, and 0x12 must stay 18 and not turn into 12. I'll reword the comment so it no longer cites the number. A test, or at least a check, should assert every named value against its old literal. Behaviour must stay identical. The handler is still attached after run(), and I leave that ordering alone here.